The damage flinch animation is written as the raw number 10302 in several places in the flinch and hit-reaction code, and it sits alongside other unexplained literals such as string refs and timers. Readers cannot tell what the number means, and the copies could drift apart. The flinch should be referred to by one meaningful, shared name.

In this file, PlayFlinch passes 10302 to creature.PlayAnimation as the animation id. The hit-reaction path uses the same number twice: once when looking up the clip through CombatRules.Clip, and again when it plays the body-clip flinch. The server-side flinch code elsewhere also compares and assigns creature.ServerAnimation against 10302. All of these have to agree. If one copy changed, the repeat suppression and the clip lookup would quietly stop matching. HitVisualRules already holds the flinch decisions (FlinchesOnHit), so a named DamageFlinch constant there is the natural single source of truth. A local constant in each partial-class file would not be enough, because the value is shared across files.

I'm making this pass across the GameWorld partials together with the other literals: the sneak-attack summary strref, the body-bag description strref, the one-item-per-round message, and the item-use timer. The behaviour must not change. The constant has to stay equal to 10302, and one trace message still prints 10302 literally. Existing combat tests that check flinch playback and repeat suppression should pass unchanged, which probably means checking ServerAnimation and the clip lookup against HitVisualRules.DamageFlinch.